Data access in the forms, modules and generated adapters is tied to the framework's OLE DB provider. The whole project, including the audit dialog, should go through one project-controlled OleDb layer with the same API. That way it can build and run against that layer instead of the system provider.

Today this audit dialog imports System.Data.OleDb. It also names the provider in full when it builds the connection and the adapter: System.Data.OleDb.OleDbConnection, and Data.OleDb.OleDbDataAdapter, which resolves through System. If I change only the Imports line to Stubs.OleDb, those qualified names still point at the framework types. OleDbCommand, which is unqualified, would then come from the new namespace. New OleDbCommand(strQuery, objConnect) would pass a framework connection to a stub command and probably fail to compile. So both qualified constructions have to point at Stubs.OleDb too. I keep Imports System.Data, since DataSet and similar types still come from there.

I could use an import alias instead. But the other files switch the plain Imports and qualify names with Stubs.OleDb, so I match that. I still need to check how objConnect and dadMain are declared elsewhere in this file, and whether any other System.Data.OleDb reference is left in it. A check should confirm that the project has no framework OleDb references left. It should also confirm that the WOAudits select with its positional "WHERE WorkID = ?" parameter still loads rows through the new layer.